In the bingshu strengthening panel, the next-level attribute preview says "已满级" (max level) one level too early. An item whose next level is the last row of the upgrade table shows as maxed, so players cannot see or reach that final upgrade's stats.

The panel copies the item with BagMgr.copyTo, bumps mLevel by one, and looks up BingshuUpDataInfo for that next level. It shows the max-level text in mNextAttr if the lookup returns null or if the next level is greater than or equal to nMaxLeve. The comment ties nMaxLeve to the table row count, so with 30 rows, next level 30 is a valid last row and should still be previewed. The check treats it as maxed, which is an off-by-one.

I'll make the comparison strict, so only a next level greater than nMaxLeve counts as maxed, and update the comment to match. I'll keep the null check on nextList as the guard for rows that are really missing. I should probably confirm that levels map one-to-one onto table rows, starting at 1. A test should check that next level equal to nMaxLeve shows that row's attributes, and that nMaxLeve plus one, or a null lookup, shows the max-level text.